The secretary code is hard to read and maintain. Every grade-up request to the mini server is cluttered with casts that add nothing. The eventStep threshold in SecretaryInfo_Update has a cryptic two-letter name, so the link to the per-secretary step table elsewhere is not obvious. A local copy of the secretary's houseNumPlus also seems to do nothing. I want this tidied so the cost and threshold logic reads clearly. Behaviour must stay exactly the same: same gem deltas sent to the server, same buttons shown at the same event steps.

The grade-up routine has one branch per NpcNum: 1, 3, 4, 9, 12, 13, 5, 11, 96, 8, 23, 25, 27, 28 and 29. Each branch sets npcGradeUpOn and npcGradeUpIndex, then calls miniServerRequester.RequestUpdate with StatType.UseDiamond. It passes the current gem total and a negative delta of (Grade + 1) * 10, and it wraps both in explicit (decimal) casts. The delta is plain int arithmetic, and int converts to decimal implicitly, so that cast is noise. For gamedata.gem the cast can go only if its type also converts to decimal implicitly, which means an integer type or decimal itself. I still need to confirm its declared type. If it turned out to be float or double, dropping the cast would fail to compile rather than change behaviour, so the compiler will catch it. With the casts gone, fifteen near-identical lines become much easier to compare, and the argument that matters stands out: the cost of (Grade + 1) * 10, which has to match the UpGem labels.

In SecretaryInfo_Update, the local ST holds the eventStep a secretary needs before the gem-open or hire buttons appear. Its values come from comparing imagePortrait strings: charFace_1 needs 5, charFace_9 needs 7, charFace_27 needs 3, and so on. A portrait that matches none keeps 0. The name ST says nothing, so I am renaming it EventStepNeed. That name says what it is, and it also ties it to the static EventStepMax array in another partial of GameManager. That array's comment refers to the local by name, so the comment has to be updated with it, or it will point at a variable that no longer exists. Both comparisons, npc.eventStep >= threshold in the GemOpen_1 == 0 branch and in the GemOpen_1 == 1 branch, use the new name. The >= and the secretary != 1 conditions stay as they are.

The local int houseNumPlus = npc.houseNumPlus is, as far as I can tell, never read later in the method. Before deleting it I will search the rest of SecretaryInfo_Update to make sure no later line uses it. The field itself stays untouched: SecreStat still writes npc.houseNumPlus, so only the dead copy goes.

I considered going further and folding the fifteen NpcNum branches into a lookup, or replacing the portrait chain with a table like EventStepMax. That would change control flow. For example, an unknown NpcNum would now fall through and send no request, and a table-driven version might behave differently. It would also need its own review of ordering and defaults. This task is a behaviour-preserving cleanup, so I am keeping the structure and changing only names, casts and the dead local. The same pass touches other files in the same spirit: it drops the redundant new Action<...> wrappers around callbacks, fixes misspelled field names, and gives a loop variable a clearer name.

One edge case is worth keeping in mind. A portrait outside the listed fifteen still has a threshold of 0, so any eventStep passes. The rename must not change that default, and it does not. The atlas logic after the threshold block is unrelated and stays as it is.

There is no automated test around this UI code. A check should confirm that for each NpcNum the delta sent is still -((Grade + 1) * 10), for example -50 at grade 4, and that the gem total still goes through unchanged. It should also confirm that the gem-open and hire buttons turn on at exactly the same eventStep for each portrait as before, including the default-0 case.